Under Mono, a bound pick list (ComboBox) whose value matches none of its items still shows the text of the last item it had, and that shown item can then be saved as if chosen. .NET shows nothing. Example: fTelefonat's patient list on the first call, before any Verlauf entry exists. The list should show no item, as on .NET, so nothing unintended gets written back.

In the BindingComplete handler in MonoBindings, a successful control update only sets DataSourceUpdateMode to Never. When Mono resets a ComboBox's items, it drops the selected item without raising an event but keeps that item's text. A bound value that matches no item then leaves SelectedIndex below zero while stale text stays visible. WriteEdited later treats that text as the user's choice. The fix belongs at the point where the binding has just pushed a value into the control. On a successful ControlUpdate, if the control is a ComboBox bound to something other than Text and nothing is selected, I clear its Text. I exclude bindings to Text because there the text is the value itself. The existing failure branch for ListControls that keep their item stays as it is.

A test should open fTelefonat with tblVerlauf emptied and at least two patients present. It should assert that Vlf_patidComboBox.Text is empty until a patient is picked, and then continue with the normal save flow.